Two problems need fixing. Opening the Windows calculator from the app can crash it with an unhandled exception when the launched calculator has no window or has already exited. Also, the reset that clears both history lists leaves the marking list full. Launching should fail quietly, and reset should clear everything.

The calculator button calls Process.Start on calc.exe and then WaitForInputIdle on the returned process, which blocks the UI thread until the calculator accepts input. WaitForInputIdle throws InvalidOperationException when the process has no graphical interface or has already exited. On newer Windows this is probably common, because the stub calc.exe hands off to another process and quits. That exception currently goes unhandled in the click handler. I'll catch only InvalidOperationException around the wait and ignore it. The calculator is already launched or gone, so there is nothing useful to report. I won't use a broad catch, because it would hide unrelated failures. Process.Start returning null is a separate case that this catch does not cover, and it still needs a look.

Separately, the reset routine clears lstהסטוריה_מספרים and lstהסטוריה_אותיות before calling גימטריה, but not lstסימון_מספרים, so stale marks survive. I'll clear it there too. A test should confirm that the list is empty after reset and that clicking the calculator button does not throw.